In the label printing code, the two places that mark a record in ZZZ_MBTETIKETLERIMIZ as printed both use a database connection variable called `myConnection223`. The name says nothing about what the connection is for, and the trailing number makes it look like one of many numbered copies. That slows down anyone reading or maintaining this section. Both connections should have a name that plainly says they exist for the "printed" update. Printing behaviour and the database writes must stay exactly as they are.

Each of the two branches does the same thing. It sleeps for 2000 ms, opens a new `SqlConnection` on `WS.frmServerGiris.connString`, and runs an UPDATE through `myUpdateCommand`. That UPDATE sets YAZDIRILDIMI=1 and adds one to YAZDIRMASAYISI for the given @ID, and then the connection is closed. The command already has a name that says what it does, but the connection it runs on is `myConnection223`. The number tells a reader nothing. It is unclear what it refers to, and it sits awkwardly next to `myUpdateCommand`.

I'll rename the connection to `myUpdateConnection` so it pairs with `myUpdateCommand`. The rename covers all four places each block uses it: the declaration, the `Open` call and the constructor argument of the command, plus the `Close` call. Each block declares the variable inside its own scope. Both already used the same old name without conflict, so using one new name in both is fine. I'm keeping the two blocks structurally identical and not merging them into a shared helper. That would be a bigger change than the naming problem calls for. I'm also leaving the SQL text, the parameter, the sleep and the existing comment about the count rising once per copy exactly as they are. How the connection's lifetime is managed is a separate matter from this rename, and I'm not changing it here.

Nothing outside these two blocks should refer to these locals. Still, I'll check the surrounding method for any leftover use of `myConnection223` before building. The build passing is the main check. Behaviour should stay the same: after a print, YAZDIRILDIMI is 1 and YAZDIRMASAYISI has gone up by one per update call, in both branches. A quick run against a test record is enough to confirm that.